Saving a plant has three problems. A plant can be saved with an empty strain name, because only a null strain is rejected and the box's text is normally empty rather than null. Every save of an existing plant that has a mother or father selected logs a "MotherPlantID" or "FatherPlantID" auto event, even when the parent did not change, which fills the event history with noise. New plants can also record a different current phase from the one the save used. Saves should require a strain name, log parent events only on real changes, and store a consistent phase.

The save routine accepts the form when PlantsStrainDisplayNameComboBox.Text is not null, txtVisibleID has text and phase is not null. The existing comment admits that the strain box's Text is usually empty rather than null, so the strain part of the check almost never fails. I want to require a real strain name with string.IsNullOrEmpty. That covers both the empty case and the null Text that ClearPlantData leaves behind. The visible-ID and phase parts stay as they are.

The parent auto events are wrong for two reasons. First, the check reads plantIE.Element("MotherPlantID").Value after the same block has already written the new selection's id into it, so it never sees the old value. Second, it compares that id with PlantsMotherComboBox.Text, which is the display text, not the Tag that holds the id. An id and a display name almost never match, so an event fires on every save. The father check has the same flaw. I could move the checks above the writes, but the writes sit inside try blocks whose catch adds a missing element. The simpler fix is to read the stored MotherPlantID and FatherPlantID into locals before any write, then compare those with autoMother.Tag and autoFather.Tag.

Reading the values with the (string) cast gives null when the element is missing, so a plant that has never had a parent still gets an event when one is first assigned. That is correct, because it is a real change. An empty selection leaves the stored id alone and adds no event, as before. When several records share an InternalID, the loop runs per record, so each record compares against its own stored value. In the new-plant branch, CurrentPhase is built from cmbPhase.Text while the validity check uses phase, which has only fallen back to the box's text if it was null. Storing phase keeps the saved value the same as the value that was checked. The edit path probably already uses phase, but that needs a look.

Tests should pin down four things. A save with an empty strain name writes nothing. Re-saving a plant with an unchanged mother and father adds no auto events. Changing the mother adds exactly one MotherPlantID event carrying the new Tag. Assigning a parent to a record with no MotherPlantID element adds the event. A new plant saved with a phase that differs from cmbPhase.Text should store phase.